Serializing the recommend list can overflow the shared send buffer. When the list has many entries, its block (4 + 16 bytes per entry) is larger than the buffer allocated for the other lists, so writing it runs past the end. The buffer must be large enough for every block written into it.

The method picks buf_size from the sizes of the other lists. The visible case uses the m_EatList count at 8 bytes per entry plus a 4-byte count, and the earlier branches probably do the same for the other lists. It then allocates buf_source once and reuses it with pos reset to 0 for each block. The recommend block is written last, takes 4 + 16*count bytes, and is never counted. The existing comment already admits this: more than 31 recommend entries go past 512 bytes, and with a larger list buf_source[pos+...] walks off the end.

I'll compute rec_size as m_RecommendList.Count * (sizeof(int) * 4) + sizeof(int) and raise buf_size to it when it is smaller, after the existing sizing logic. That keeps a single allocation, where the alternative was a separate buffer just for this block. I'll also correct the comment. A test should serialize well over 31 recommend entries alongside small other lists and check that all entries round-trip without an exception.